Tests that drive the game through the host console cannot choose a dropdown entry, so they reach into scene objects directly. The console's report on an object also leaves out where it stands, which way it faces and which of its behaviours are switched off. Tests cannot check those things through the console.

Today the host switch handles "show" and "prefs", and returns from both. Show prints an object's name, its active state, its Text content and its Image sprite name, and nothing else. To select a dropdown value, MenuTests grabs Named("Dropdown") itself and sets value. I want a console command that takes an object name and a number. It uses the existing Named and Number helpers, casts to int, then sets that object's Dropdown value. I'll use break rather than return. What runs after the switch still needs a look, to confirm it is right for a command that changes state. A missing Dropdown component or a missing third word will probably throw, which is acceptable for a test hook.

For Show I'll append the world position and localEulerAngles. Local angles reflect what scripts set directly. I'll also add " off TypeName" for each disabled MonoBehaviour. That uses Where and Select, so System.Linq must be imported. The scene builder should place the two tasks apart, one to each side ahead of the arrow at the origin. Tests can then pin that the reported rotation changes depending on which task is targeted, and that disabled behaviours show up.